The card-number lookup against K_OSOBY1 uses a query string and command named with a trailing "L" whose meaning is unclear to anyone reading the method. The method has only this one query and one command per connection, so the suffix adds nothing. Please give them plain names so the lookup reads clearly. The lookup's behaviour must stay exactly as it is.

Right now the method builds one SELECT of ZEWN_KARTA and ZEWN_USER from K_OSOBY1 and stores it in zapytanieL. The match trims and upper-cases both sides. It then walks stringiKomax, opens a SqlConnection for each entry and wraps the text in a SqlCommand called polecenieL. It binds _nrKarty.Text to the ZEWN_KARTA parameter and reads every matching row through czytnik. The "L" suffix on both names does not separate them from any other query or command, so it only makes a reader wonder what it stands for. I am dropping the suffix and calling them zapytanie and polecenie. I am not renaming more widely or restructuring the loop, because this is purely about readability.

The rename must cover every use. The declaration, the SqlCommand constructor, the Parameters.AddWithValue call and ExecuteReader all change together. The part of the loop between the declaration and the using block still needs a look for any other reference to zapytanieL. I also have to check that nothing already called zapytanie or polecenie lives in the same method scope, since C# would reject the conflicting local. The SQL text, the parameter name and the result handling stay identical. Any existing test should still pass. The test worth keeping checks that a padded, lower-case card number still finds its row, and that a hit in any Komax database counts as found.